The recording tests check the clip split twice. One test calls the list's splitting and total-time helpers directly, and another only counts the clips in the exported project. The helpers are internal details, while the exported project is what a user actually gets. I want the project export test to pin down the clip order, source paths, begin times, durations and total length. The separate helper-level test should go away, so the suite covers real output without duplication.

Right now TwoSwitchesSplitIntoThreeClipsAndTheTotalTime builds the two-switch list and calls SplitClips and GetTotalTime. It expects paths A, B, A, begin times 0, 400 and 900, durations 400, 500 and 600, and a total of 1500. The project XML test builds the same scenario but only asserts that there are two source tracks, that the clip count is 3, and that the second clip's SourceTrack is "Video_Track_2". So the detailed numbers are checked on the intermediate list, not on what actually gets written. The same test setup is probably shared in other suites I am also tidying, where separate tests repeat one scenario.

I'll drop the helper-level test and strengthen the XML one. The first source track's first child should carry Duration "1500". The timeline clips should carry SourcePath, BeginTime and Duration attributes matching the old expected sequences, compared as strings because that is how they appear in the XML. Comparing whole sequences also covers the count, so the separate count of 3 becomes redundant. The "Video_Track_2" check stays as it is.

To turn the XmlNodeList into something I can Select over, I'll use Cast<XmlElement>(). That needs System.Linq and System.Collections.Generic, which the file probably already imports because of the existing List and Select usage. I should still confirm this. I also need to check that the exporter really writes the total duration on that first source child and uses those attribute names. If it doesn't, the assertions would be testing something the exporter doesn't produce.